The culvert model test checks the resolved I-section legs and beam only by their second moments and stiffness properties. Nothing confirms that library tee and channel sections (for example a wide-flange tee TW100x200x8x12 and a hot-rolled channel [16a) come out with the right outline. A wrong shape, a section placed off its centroid, or a millimetre-to-metre mistake would slip through. I want the test to resolve both kinds of section through the culvert and confirm their outlines, because a wrongly placed outline gives wrong section geometry wherever it is used downstream.

The culvert test builds a model with section expressions S1 and S2 that point at parameters, resolves them into a `sections` dictionary, and asserts Ix for both, plus J and Asy for S2. Each resolved section also carries a `VertexList`, but nothing checks it, and no tee or channel case is exercised. I'll add two library parameters through the test's `LibSection` helper: a "T截面" tee of type 宽翼缘T型钢 and a "槽钢截面" channel of type 热轧普通槽钢. S3 and S4 reference them. The expected outline is the TShape and CShape from Geometry. Those shapes have no root fillets, so the enclosed area is just the sum of the rectangles.

To check the outline without hard-coding vertex order, I'll compute the shoelace area of `VertexList` and take its absolute value, so clockwise and counter-clockwise winding both pass. For the tee, the area is the 200×12 flange plus a web 8 wide and 100−12 = 88 tall, converted to metres. For the channel, it is two 63×10 flanges plus a 6.5-thick web of 160−2×10 = 140. Area alone does not catch a bad origin, so I'll also pin placement. The tee's topmost Y should equal Cx, which is 1.73 cm in the table, or 0.0173 m, and that confirms the flange sits on top about the centroid. The channel's leftmost X should be −x0, which is 1.80 cm in the table, or −0.018 m, and that confirms the web back sits at −x0. I'll use tolerance 9 decimals, which is enough for metre values.

If these assertions fail, the fix probably belongs in how library tee and channel rows map to Geometry shapes. I'll look there, but I expect this change to stay within the test.